When one copy of a tag is relinked with ReplaceLastSegment, other copies that share the same declaration also show the new last segment in their Path. Relinking one copy should change only that copy, so the other copies keep their own arguments.

The constructor avoids allocating by sharing arrays. With no declaration arguments, Path is set to parent.Tokens. When the parent has no tokens, the following branch probably sets Path to declaration.Arguments itself, though I should confirm that. ReplaceLastSegment already clones Path before writing when it is the parent's tokens. When it is the declaration's arguments, though, it writes straight into that array. Every tag built from the same declaration, such as a copy from CloneUnder, then sees the new name.

I'll keep the copy-on-write approach rather than cloning in the constructor, since most tags are probably never relinked. ReplaceLastSegment will clone when Path is either Parent.Tokens or declaration.Arguments, and I'll update the constructor comment to match. A test should take a copy of a tag, call ReplaceLastSegment on the original with another name, and assert that the copy's Path still holds its original argument.